When the Android activity is created again in the same process, for example after a rotation or another configuration change, its start-up registers every built-in plug-in a second time. The controls, the file type and the special-function libraries are already registered for the process at that point. The new activity should come up with each plug-in registered exactly once, so that a recreated worksheet behaves the same as a freshly started one.

The activity's start-up fetches the session profile and then unconditionally calls PluginsManager.LoadReferenced for five controls (TextImpl, MathImpl, AreaImpl, PictureImpl, PlotImpl), for TalviMexFileType, and for SpecialFunctionsFast and SpecialFunctions. Plug-in registration lives in global, process-wide state, probably in GlobalProfile.Plugins, while the activity is per instance. A second activity in the same process therefore repeats all of those registrations. I have not confirmed whether LoadReferenced tolerates duplicates, so that still needs a look, but duplicates are likely at least.

I'll guard the whole block with a check that GlobalProfile.Plugins.Count is zero, and add a comment explaining that plug-ins are registered once per process. A per-plug-in check would be finer-grained, but nothing here suggests plug-ins register in any other way than all together at this point. The edge case is something else registering a plug-in before this activity starts. That would suppress every load here, so I'll need to check that this code is the only place that registers plug-ins. The host's new recreate input lets a test save the activity's state, start a new activity from it, and then check that each plug-in appears only once and that inserting a control still works.